When a project is saved by answering Yes to the save prompt at exit, the recent projects list does not get it on the next start, because the settings are written before that save. The project should be remembered like any other save.

Form1_FormClosing currently serializes UserViewOptions, TenRecentProjects and the units first. Only after that does it check ChangesTookPlace and show the save prompt. A save from that prompt probably adds its file to TenRecentProjects, but the list has already been written, so the next start never sees it. I'll move the writing after the prompt and the licence cleanup, and skip it when e.Cancel is set, because a cancelled close keeps the form open. Writing the files twice, or writing them from inside the save routine, would also work, but both spread one concern across more places than it needs.

The tests follow this. MakeSaveAndExit now saves through the exit prompt, so the comment on AfterSaving in this file has to say so. CapturePicture also saves, starts a new model, reopens, and clicks the canvas at (1,1). The assertion should pin that exactly element 1 is selected. I strip vbCr and match the trailing vbLf so that a longer selection cannot pass.